The named parameters of WindowsResponseRecord are misleading. A response record takes `requestHeaderKeys`, `requestHeaders`, `domain` and `url`, but what it holds is response headers, a host and a path. Callers should pass arguments under names that say what the values really are.

Here I build a WindowsResponseRecord from the request URI and the API response, and hand it to the router. The values are the URI host, the native method, the URI's AbsolutePath, the header keys and values, the status code cast to int, and the body from StringHttpBodyVisitor. The parameter names don't fit those values. `domain` is given a host. `url` is given only the absolute path, with no query. `requestHeaderKeys` and `requestHeaders` are given response headers, and `code` and `body` are vague. Once the record's constructor parameters are renamed to host, path, responseHeaderKeys, responseHeaders, responseCode and responseBody, this call site has to follow, or the named arguments stop compiling.

Only the names change here. The values, the order and the `using` disposal all stay as they are. RequestRecord gets the same host and path renaming, so every recorder and lookup site in the test code needs updating together. I should probably also check any native interop signatures those names map to. No behaviour changes, so the existing record-and-retrieve tests should keep passing. They need to still show that lookups match on host, method and path alone.